The app's XAML type information has nothing that resolves framework control types. Types such as WebView2 and XamlControlsResources come from the WinUI control library, so the app's markup that uses them cannot be resolved. The app needs those lookups to succeed so its pages load.

Right now the type-info namespace only provides XmlnsDefinition data, and it returns an empty array. Nothing in it answers lookups for a XAML type by System.Type or by name. WebView2 and XamlControlsResources are defined in the WinUI control library, not in the app, so their metadata has to come from that library's metadata provider. I'll add an internal sealed XamlTypeInfoProvider with two methods. GetXamlTypeByType and GetXamlTypeByName each hand the request to one XamlControlsXamlMetaDataProvider instance, created once in a field. Delegating is simpler than writing type entries by hand, and it keeps those types correct when the library updates. Types the provider doesn't know probably come back as null. Callers, including whatever supplies the app's own types, still need checking that they handle that.

Elsewhere, a NativeMethods class is being declared for WindowsAppRuntime_EnsureIsLoaded, so the runtime loads before any of this runs. A test should check that WebView2 and XamlControlsResources resolve both by type and by name.